Packs that a player buys promise gold on later dates, but a game start does not pay the rewards that have come due. Starting the game should pay each reward whose date has passed, exactly once, and save the result. That should happen whether or not sign-in succeeds, so players reliably receive the gold they paid for.

Right now CloudSaverInitializer.StartSaverInitializer connects CloudSaver, loads the player's data and then the title data. Nothing on that path pays the dated gold that bought packs add to RewardsByDates. So the rewards stay listed, and a player who paid never sees them. The right moment to pay is after the player's data has loaded. Paying earlier would give gold to device data that the cloud load then overwrites. If sign-in fails, the device's data stands, so the failure callback should pay as well. In both cases I call TryExecuteRewardsOnCurrentDate on the game data and save only when it paid something. The expectation is that it drops the paid entries, which is what keeps a second start from paying them again.

The test buys the low start pack, moves every reward date back two days so the first two are due, and then starts the game twice. After each start it unloads GameData and reads it back. It checks that gold equals 3500 plus two payments of 500, and that 13 rewards are left. Running two starts pins down both that the payment is saved and that it is not repeated.